Tapping a task in a project's schedule does not open the right thing for each kind of user. A partner should get the schedule task's details, including each predecessor's dates, duration and progress. The contractor should get the web details page for that schedule item. A client should still get nothing. The calendar icon's visibility has the same user-type problem: partners and contractors should always see the calendar. This is the main way people read task details on the phone, and it has no tests covering it.

In the schedule page model, NavigateToScheduleTaskDetailsAsync returns early for UserType.Homeowner. It opens the new schedule task details modal only for UserType.Trade and pushes the general task details page for everyone else. It always builds the TaskItemDetailDataTransfer with ItemType.Task. The calendar-icon check has the same shape, using Trade and Employee. These values probably no longer match how users are typed now, where Client, Partner and Contractor are the kinds that matter. That would explain why a partner does not get the modal. Sending ItemType.Task also probably makes the details load as a plain task rather than a schedule item, so there are no predecessors and no schedule-item web page.

I am switching the checks to Client, Partner and Contractor and sending ItemType.ScheduleItem. I am not adding another branch, because the modal/pushed-page split is already right and only the values it compares against are stale. The comments should name both the new and the familiar terms. Other places that still compare against the old user types need a look too.

The phone tests should pin down each path. A partner's schedule opens on the calendar, so the test has to tap the list icon first. Tapping "2 Rough plumbing" must then land on NewScheduleTaskDetailsPage and show the predecessor line "1 - Demolition" with its date range, "5 Days" and "100%". For the contractor, the same tap must land on TaskDetailsPage, with the rendered screen carrying the encoded SchDetail.aspx address for id 202.